The particle-spawning code has misleading local names. The values passed as a particle's starting alpha and fade rate are called G and total, which suggests a colour channel and a count. They should be renamed to say what they control, so readers can follow and tune the effect without guessing.

Right now the emitter keeps two bytes, G and total. They start at 255 and 3, and when the object isn't IsActive they drop to 224 and 6. Both are then passed to MakeParticle right after Color.White. From how they are used, the first is the particle's initial alpha and the second is how fast it fades. An inactive emitter gives slightly dimmer particles that fade faster. The names hide this. G looks like the green channel, and total looks like a count. I'm renaming them to alpha and fadeSpeed. The values, the IsActive branch and the call arguments stay exactly the same, so behaviour doesn't change.

This is part of a wider naming cleanup. Other files get the same treatment: pDelay becomes particleScale, the s_EE, s_PE and s_HE fields get full names, and the LEVEL_CLEA_SCALE_MAX typo is fixed. These are renames of locals and private members only, so nothing outside each file needs updating. There is nothing new for a test to pin down. The particles should look the same as before, and a successful build is the main check.